When a saved CMO condition of the type "below moving average by Z%" is opened in the strategy builder, the CMO condition list does not show that condition. The loader asks for an item whose text starts with "RSI", which the CMO list probably does not hold, so the previous selection stays and the user sees, and may save again, the wrong condition. Loading it should select "CMO Below Moving Average by Z%". The two offset text boxes also need to be referred to here by the same names the rest of the form uses, so that the builder still builds.

In the condition loader, the switch on the saved condition type sets `m_ComboBoxCMOConditions.SelectedItem` for each CMO type. The case for `CMOXBELOWMOVAVGBYZPER` assigns "RSI Below Moving Average by Z%". Its own comment says that if the CMO combo has no such item, `SelectedItem` is not changed. So the item shown is whatever was selected before, and it may not match the stored condition. This is a copy slip from the RSI block. The sibling cases use the "CMO …" texts, such as "CMO Above Moving Average by Z%" and "CMO Above Moving Average in OverBought Zone by Z%". The fix is to assign "CMO Below Moving Average by Z%" and drop the comment that only explained the slip. I still need to check that this exact string is an item of the CMO combo. If it is not, the assignment is again silently ignored.

The offset boxes are the second issue. The moving-average load path writes OFFSET1 and OFFSET2 from the study's table into `cTickerPlantTextBoxOffset1Value1` and `cTickerPlantTextBoxOffsetValue2`, or writes 0 when the column is missing. The reset code and the location code in other files are switching to `cLorvaDexTextBoxOffset1Value1` and `cLorvaDexTextBoxOffsetValue2`. The field declarations are probably being renamed too, so this file has to follow or it will not compile. I am keeping the logic exactly as it is: the `Columns.Contains` checks and the 0 default for conditions saved without offsets stay the same. Only the identifiers change. I still need to search the whole project for any other use of the old names.

A test should open the builder on a strategy whose condition is CMO below moving average by Z% and check that the CMO combo's `SelectedItem` is "CMO Below Moving Average by Z%". To be sure the selection really changes, the combo should hold a different item before the load. A second check should load a moving-average condition without OFFSET1 and OFFSET2 and see "0" in both offset boxes. With the offsets present, it should see the saved values.